When a hull edit is refused because a part is missing, the clash record is built first and its draft vessel id is set afterward as a separate step. The record should come out complete in a single expression, so it can be treated as set-once data.

Right now `MissingPart` constructs a `HullClash` with empty strings around the `partId`. On the next statement it assigns `DraftVesselId` from `this.target.Id`, and only then wraps the clash in an `EditPrepared` with `EvaBuildRefusal.MissingPart`. That trailing assignment means the clash briefly exists without its vessel id. It also depends on `DraftVesselId` having a public setter, which I probably want to tighten to init-only.

I am keeping the constructor call exactly as it is and moving the assignment into an object initializer on the same expression. I am not threading the id through the constructor, because I would have to be sure which positional argument is the vessel id. An initializer also works for either a settable or an init property.

Behaviour should be identical. If `target` were left unset, reading `target.Id` fails just as it does today. The nearby comment says the id is "filled in on the next line"; the initializer now sits on the following line, so it still roughly reads true.

Other places that assign `DraftVesselId` after construction still need a look before the setter can be restricted. A test should check that the missing-part refusal carries the part id and a `DraftVesselId` equal to the target's `Id`.